The TelraVik plugin code is full of small redundancies. It uses fully qualified names like Rhino.RhinoApp and Rhino.Geometry.TextEntity where the short name would resolve. It keeps type aliases that nobody needs, casts things that are already the right type, and assigns temporaries that are returned on the very next line. In the legend service this makes the logging and text-creation code noisier than it should be, and it hides the few lines that actually matter. I want a pure readability cleanup with no change in behaviour: the same messages, the same legend text entity, and the same return values.

The legend service logs every outcome through Rhino.RhinoApp.WriteLine. That covers the empty-entries case, success with the entry count, a failed text entity, and each catch block. It builds its text with new Rhino.Geometry.TextEntity and Rhino.Geometry.TextJustification.Left | Top. At the end of the text-creation method it stores doc.Objects.AddText(textEntity, attributes) in textId and then returns it. None of this is wrong. It just repeats namespace prefixes, and the same code already uses Plane, Point3d and Vector3d unqualified, so Rhino.Geometry is probably already imported, and Rhino most likely is too. I still need to confirm the using directives at the top before I trim the prefixes. If they aren't there, I have to add them, otherwise it won't compile.

I'm choosing to drop the prefixes and keep every string literal exactly as it is. The other option is to wrap logging in a helper. That would be a new abstraction, and this pass is only about removing noise. I'll inline the AddText return, because the temporary adds nothing; the catch still returns Guid.Empty on failure. I'll leave new Rhino.DocObjects.Font("Arial") qualified for now. A short Font could collide with System.Drawing.Font if that namespace gets imported, so I'd rather not risk it here.

The same pass touches other files. In the command that draws section labels I remove the GeoTextEntity and RhinoMath aliases and use TextEntity directly. That only works if no other TextEntity is in scope, so I'll check the usings. I'll also drop a single-use displayText and the newFont temporary. In the section sync service, ClippingPlaneGeometry is cast to PlaneSurface before reading .Plane. I'm assuming the property already has a Plane member and will remove the cast. That is the one edit with a compile-time risk, so I'll build to confirm the property's type. The tagging command keeps noIdx and pick variables it never really needs. AddOption("No") still has to be called so the option shows up, and only its return value goes away. Redundant parentheses around "is not ClippingPlaneObject" go too.

For testing, this is about equivalence, not new behaviour. A legend run on a detail with tagged objects should still log "Created legend with N entries." and return true. An empty set should log the no-visible-objects message and return false. The text entity should still sit on the plane at (0.01, 0, 0) with Left|Top justification and the IsLegend user string. Moving clipping planes and the Yes/No prompts should return the same results as before.